In the take-profit control, editing the pips value can overwrite itself. After the view model copies PipsValue into the take-profit context, the context's change notification writes a value back into PipsValue. That echo can replace a newer value the user has just entered from the UI thread, so input gets lost or jumps back. Pips edits should stick.

Right now OnPipsValueChanged calls the base handler, which recalculates profit among other things, and then assigns PipsValue to _takeProfitContext.PipsValue. The context raises its change notification, and OnTakeProfitContextPipsValueChanged assigns _takeProfitContext.PipsValue.GetValueOrDefault() back into PipsValue. That round trip is harmless only while nothing else changes the field in between. A newer value can arrive from the UI thread after the value was read, and then the echo clobbers it. GetValueOrDefault can also turn a null context value into a default and push it back.

My fix is a reentrancy flag, _isWritingPipsValueToContext. I set it around the write to the context and skip the pull-back while it is set. I prefer this to comparing values, because comparing would still mistake a stale echo for a real update. It assumes the context notifies synchronously during the setter. Changes that start in the context still flow into PipsValue. A test should show that the view model's own write does not re-set PipsValue, and that an external context change still does.